The prologue can load the next scene a second time: Space pressed after the automatic load, or pressed twice, starts another load. The collar beep at the 60-second mark also restarts every frame instead of playing once. The tests should fail on both.

The prologue tests check only half the story. One confirms that "load scene 2" appears after the full wait. The other presses Space once and expects loads to equal { 2 }. Neither presses Space again, so a second load would go unnoticed. The collar test uses Assert.Contains on the log for the 2-second window. It passes even if "sound CollarBeep CollarBeepClip" is logged many times. That matters because Mathf.Round(timerValue) == 60 holds across many frames, and playAudio(1, true) probably fires on each of them.

I am guarding the behaviour itself: a done flag in PrologueLoader, and an isPlaying check on soundPlayer[1] in PlayerBehavior. Then I tighten the tests. After the automatic load, pressing Space and waiting 0.1 s must log no "load scene". In the Space test, a second Space press half a second later must still leave loads at exactly { 2 }. For the beep, I split the log on newlines and assert that the line occurs exactly once. That pins a single playback, not mere presence.